When an item import from an Excel workbook stops early with a warning (fewer than three sheets, a read error, no SLU defined, or an error later in the import), the workbook connection is left open. The file can stay in use and the connection leaks. Every way out of the import should release the workbook.

The import opens connExcel and reads sheet names and data from it. Several checks show a warning and return: fewer than 3 sheet names, an exception while reading, an empty dt_slu, and an exception deep in the later loop. None of them closes the connection first, so it stays open after the warning. The panels are now being changed to dispose their dialogs once closed, and this gap stands out more next to that work.

I could wrap the whole method in using or try/finally. But the method is long, the connection is used far down, and it probably already closes it on the normal path, so restructuring it is a bigger change than needed. I'll add connExcel.Close() right before each of the four early returns. For the catch blocks, the connection may be in any state when the exception arrives, so the call must not fail there. As far as I know, OleDbConnection.Close is harmless on an already-closed connection, but I still need to confirm which type connExcel is. A test should feed a workbook with too few sheets and one with no SLU, then check that the file can be reopened or moved.